Several forms and controls expect the shared variables class to supply things it does not have yet. There is no shared font name or default font size, no shared JSON config holder that UI code can call ReadConfig on, and no shared holders for a settings text or an SMS category id. Forms also lack common helpers for today's date, a Persian month range, a Saturday-to-Friday week range, a day count between two Shamsi dates, and number formatting with thousands separators. The project should compile, and these screens should share one behaviour.

The class currently holds static type strings such as _typeBardashAzAnbar and pTypeNafar, plus thin database wrappers such as ExecuteScalar and ExecuteList. Other code now reads more members from Cvariables. The video list reads Cvariables.DataJson11.ReadConfig when it builds its URL. UI code probably wants a font name and size. These members do not exist, so the callers fail to compile. I am adding static fields: NameFont and font_size_Normal, both taken from SystemFonts.DefaultFont; DataJson11 as a Singletons.DataJson instance; and two empty strings, _TxtSetting and _CategorySmsID. Other files change their using directive to Singletons, which fits this type.

The date helpers wrap Ccommon's GetDate, ToShamsi and FromShamsi, so the Shamsi conversion stays in one place. GetMonthRange uses PersianCalendar, not Gregorian month arithmetic. It steps back to day one of the current Persian month, then adds GetDaysInMonth minus one. That handles 29-, 30- and 31-day months and the leap Esfand. GetWeekRange moves back ((DayOfWeek + 1) % 7) days, so a Saturday maps to itself and a Friday maps back six days. DaysBetween returns the signed whole-day difference, so a reversed range gives a negative count. Numbering formats with "#,0.##" when double.TryParse succeeds, and returns any other text unchanged. Both the parse and the output follow the current culture.

Tests should check a Saturday and a Friday input for the week range, and a month range at the start and end of Esfand. They should also check that DaysBetween returns 0 for equal dates. For Numbering they should pin a non-numeric string passing through unchanged and a value with three decimals being rounded to two.